In the search-engine branch of the forms-building code, the flag that tracks whether the entry's authority form has already been chosen is named `exists1`. The name says nothing about its purpose, so anyone reading the local-then-ObvoLio loops has to work out its meaning from how it is used. I want it renamed so it plainly means "the authority form has been set". Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the services layer.

When `forSearchEngine` is true, the code builds a `SearchFormes` and walks the local forms first, then `obvolioFormes`. The first form whose `idTypeForme` equals `Constants.Global.TypeForme.IdAutorite` sets `sourceFormeAutorité`, `isComposite` and `sortFormes`, and then raises a boolean. From then on, any later type 1 form is downgraded to `IdRejetee`. That boolean is `exists1`. The "1" probably refers to type 1, but that is unclear, and "exists" hides what the flag really guards: the authority-form fields on `searchFormes` have already been filled in.

I'm renaming it to `isFormeAutoriteSet`. That keeps the domain's French vocabulary and says what the flag means. I considered a larger restructure, such as pulling the duplicated authority-selection block out of the two loops into a helper. I'm not doing that here because this is a naming pass, like the `query2` to `orderedQuery` rename in the imports service, and it shouldn't mix with logic changes. The flag is a local declared in the branch, so its references are the declaration, the two checks, and the two assignments that set it to true. Every one of those must change together, and no other code can see it.

Nothing about behaviour changes. Local forms still take precedence, and at most one authority form is kept per entry. Existing tests for search forms should pass unchanged. If coverage is missing, a useful test would give one entry a local type 1 form and an ObvoLio type 1 form. It should then check that the source is Welnolia and that the ObvoLio form comes out as `IdRejetee`.